Three local variables in the parameter group service are misspelled: `standardParamertersGroup` in `StandardParametersGroup`, `userCalculatedPRameterGroup` in `UserCalculatedParametersGroup`, and `parameterGoup` in `DataRowToParameterGroup`. Each looks like a slip of the keyboard. The typos make the code harder to read, make searching for "parameter group" miss these spots, and invite copy-paste of the bad names. Please give these locals correctly spelled names that match how the surrounding methods and types are named. Nothing about behaviour should change. Group ids, names, categories, ordering and reload behaviour should all stay exactly as they are.

There are three factory-style methods here. `StandardParametersGroup` builds a `ParameterGroup` with Id -8, type `Standards`, the standard group name from resources, CategoryID 7 and OrderID 0. It attaches a `ReloadAction` that refills `ParameterCollection` from `GetParameterGroupTable`, calls `ReloadParameterCollection` once, and returns the group. `UserCalculatedParametersGroup` does the same with Id -10 and type `UserCalculated`, and it seeds an empty `BindingList<IParameter>` first. `DataRowToParameterGroup` reads Name, AutoField, AutoValue and ID from a row, skips DBNull AutoField and AutoValue values, and wires up the same reload. All three hold the group in a misspelled local: `standardParamertersGroup`, `userCalculatedPRameterGroup` and `parameterGoup`.

The fix is purely cosmetic. I want each local to read the way its method and type read. That gives `standardParametersGroup`, `userCalculatedParametersGroup` (plural, matching the method name and the `UserCalculatedParametersGroupName` resource), and plain `parameterGroup` in the row converter. I considered a shorter generic name like `group` for all three. I prefer the descriptive names because they make it obvious which group a closure refers to when reading the reload lambdas.

The one real subtlety is the closures. Each `ReloadAction` lambda captures the local it is assigned to and passes that same local back into `GetParameterGroupTable`. Every occurrence inside the lambda has to be renamed together with the declaration. Otherwise the code either fails to compile or, worse, picks up some other variable in scope. `parameterGroup` is a common name, so in `DataRowToParameterGroup` I need to check that no field or parameter called `parameterGroup` exists that the lambda could silently bind to instead. The method takes only `row`, and `GetParameterGroupTable` uses `group` as its parameter name. A field with that name would still need a look, but it would be shadowed by the local anyway, so the capture stays correct. I'll use the IDE rename rather than find-and-replace so the lambda bodies are covered and nothing else in the file is touched.

Everything else stays put. The Ids -8 and -10, CategoryID 7, OrderID 0, the empty initial list for the user-calculated group, the DBNull guards, and the eager `ReloadParameterCollection` call (one query per group row, as the existing comment notes) all remain the same. The comments stay as they are. These are method locals, so nothing outside the methods can reference them and no other file needs editing. `CalculatedParametersGroup` sits between the two changed methods; if its local has a similar typo I'd fold it in, but the change as planned leaves it alone.

For verification, a rename like this is mostly checked by the compiler. If tests exist around these builders, they should still pin the observable results. The standard group should come back with Id -8 and type `Standards`. The user-calculated group should come back with Id -10, type `UserCalculated` and a non-null collection. A row with DBNull AutoField and AutoValue should leave those properties unset. Invoking `ReloadAction` on each group should repopulate that same group's collection. That last check is what would catch a mis-renamed capture.

The risk is low and the payoff is readability and searchability, so I'll keep this change to the renames alone.